The in-flight find test in InFlightFindTests (FindInFlightPicksANearbyAirfieldClosesTheFinderAndShowsItsToolsAndRemembersTheSearch) is unreliable under Mono. While the modal waypoint finder is open, it posts its search results. Those posts can land on whichever thread first used WinForms, which may be a UI thread from an earlier test. When that happens, the results never show up in the finder's list, the simulated pilot cannot select the airfield, and the test runs until its 15-second cutoff and then fails. The test should pass no matter which tests ran before it.

Today the pilot is a Timer that ticks every 100 ms inside the finder's modal loop. It looks up the open WaypointFinder, types into txtSearch, and waits for lvwResults to list the airfield before selecting it and pressing OK. The finder posts its results through the current SynchronizationContext. The old comment says the finder put WinForms' context on the thread. On Mono, though, that context dispatches to the thread that first touched WinForms, which is not necessarily this test's thread. When an earlier test owned that thread, the callbacks go somewhere nothing is pumping, so the list stays empty.

I don't want to depend on Mono's context. Instead I'll install my own small SynchronizationContext whose Post only queues the callback. On each tick, once the finder exists, the pilot sets that context on the thread and drains the queue before reading the controls. Running the posted work inside the dialog's own loop keeps it on the right thread.

I install it only once the finder is found, so anything the finder posts after that lands in my queue. I'm assuming the finder posts through whatever context is current at the moment it posts; I still need to check that it doesn't capture a context when it is created. The finally block already restores the saved context, so the rest of the test posts to the UI thread as before. Its comment just needs rewording, because the pilot, not the finder, now sets the context there. The test itself stays the check: the airfield should appear, get picked, and the finder should close well inside the 15 seconds, whatever ran earlier.